In the paint routine of the Yes/No toggle button, the local variable that holds the bitmap chosen for the current state is named `b`. The name says nothing about what it holds, so the state-selection logic is harder to follow and review than it needs to be. The variable should have a descriptive name. Rendering must stay exactly as it is.

The paint code first computes `pvPoint`. It then chooses one bitmap: the No set when the control is unchecked, the Yes set when checked. Within each set, an enabled control gets MouseDown when the pointer is inside and pressed, MouseOn when inside and not pressed, and otherwise Normal if it is not null. A disabled control gets Disabled if it is not null. If a bitmap was chosen, it is drawn at `pvPoint`, and `ForeBrush` is disposed afterwards. All of this passes through a local named `b`. That is the whole problem: a one-letter name in a method that assigns it in eight places across nested if/else branches.

I am renaming `b` to `image` at its declaration, at every assignment, and in the final null check and `DrawImage` call. Every use is local to this method, so no other member or file needs to change. I am deliberately leaving the branching, the null guards and the brace and indentation quirks alone, so this stays a pure rename with no behaviour change. Before choosing `image`, I should check that nothing else in the method's scope already uses that name. No new test is needed. An existing rendering check, or a manual look at each state in both checked states, should show the same output as today.